Several methods in this window class use local names that hide what they hold. The grid size taken from the display-size spinner is called `Azimut`. The element for a shower is `XmlElementElement`, and its "locatie" attribute sits in `XmlNaam`. The header line is `newstring` and `headstring`, and there are bare abbreviations like `RTB`, `DC`, `VB` and `Fileptr`. This makes the screenshot export and the shower-file export hard to follow and easy to misread. I want clear Dutch names that match what each value is, with comments to match. The PNG, XML and schema output must stay byte-for-byte the same.

Two code paths matter here. The first is the screenshot export. It builds a RenderTargetBitmap sized from Width, Height and Factor, renders the window into it, and in the larger variant adds two panels, RadarLocatie and Herhalingstijd. Each panel is drawn through a DrawingVisual with a VisualBrush, scaled by Verhouding so its width is half the window width. The result is then encoded as PNG into the file Bestand. The second path is the shower export. It writes a .valnemex XML file per shower, builds a schema text whose header line carries a GRID size, and pads each record with zeros.

The names there are the problem. `Azimut` is not an angle. It is cast from `BuienWeergaveGrootteSpinner.Value` and used as the grid edge, both in the "GRID:N x N x 1 x 1" header and in the padding loop that runs `Azimut * Azimut - 1` times. `XmlNaam` holds the attribute called "locatie", filled from `Bui.Locatie`. `XmlElementElement` is the "bui" element. `headstring` is a template and `newstring` is the actual header line, and `newstring` gets reassigned inside the loop. `RTB`, `DC`, `VB` and `Fileptr` are abbreviations that tell a reader nothing the type doesn't already say.

I'll rename these to say what they are. `Azimut` becomes `Rastergrootte`, and the comment above the padding loop moves with it. `XmlNaam` becomes `XmlLocatie` and `XmlElementElement` becomes `XmlBui`. `headstring` becomes `KopregelSjabloon` and `newstring` becomes `Kopregel`. In the screenshot export `RTB` becomes `Bitmap`, `DC` becomes `Context`, `VB` becomes `Kwast` and `Fileptr` becomes `Stroom`. I considered pulling the repeated panel-drawing block or the XML attribute appends into helpers. That would change structure, though, and a review is much easier when the change is purely names. So I'm keeping it to renames, and the surrounding code keeps its existing Dutch naming style.

I need to check for collisions. A local called `Bitmap` could clash if System.Drawing is imported. C# usually resolves a local that shares a type's name, but I should look at the usings to be sure nothing becomes ambiguous. `Context` and `Stroom` are unlikely to clash. Inside the dispatcher lambdas the DrawingVisual local already shadows its type name, so `Bitmap` captured from the outer scope behaves the same as `RTB` did. `Kopregel` is captured and reassigned the same way `newstring` was. Every use site of each old name has to move together: the Render calls, BitmapFrame.Create, Encoder.Save, every Attributes.Append, the final Xml.AppendChild, the Replace on the header line, and the padding loop bound. A leftover old name is a compile error, which at least makes a miss obvious.

No string literal, attribute name, format string or arithmetic changes. "bui", "locatie", "GRID:120 x 120 x 1 x 1", the "0 x 0 x 1 x 1" match text and the date formats stay exactly as they are, so the logic is untouched.

For verification, the build should pass with no new warnings. An export run before and after should give identical files: the PNG from each screenshot variant, the .valnemex XML for a sample shower, and the schema text. For the schema text, a spinner value such as 3 is a good check that the header reads "GRID:3 x 3 x 1 x 1" and that each record is padded to nine cells, same as now.